The UV unwrap editor does not really work as a window. Nothing builds its drawing surface, its colours or its render on show, so the layout never appears and the mouse wheel does not zoom. Opening the form should render the UV layout on the form itself, in the user's UV colour preferences, and the wheel over it should zoom the texture square.

Right now the constructor points ctrlUVWindow at pictureBox1 and hooks the picture box's mouse down, move, up, wheel and enter events to pictureBox1_* handlers. Nothing sets useSlimdx, monitorScale or the grid, line, seam, selection and poly colours, and nothing triggers a first render. The members file still says no constructor creates the window or brushes. The intent is for the form to be the surface: the render target is built on the form's handle at its client size, and pictureBox1 stays hidden. So I am replacing that inline wiring with a single CreateUVWindow call. It sets ctrlUVWindow to the form, takes the colours from the BaseCharacterHolder statics, hooks the form's own mouse events to the UVUnwrapForm_* handlers, adds Load and Closed handlers, and calls FullRender on Shown.

The brushes and Direct2D objects still come from UpdateRenderTarget on the first render. The members file's note needs updating to match. A test should show the form and check that ctrlUVWindow is the form and that renderTarget and edgeBrush are non-null. It should then send one wheel notch at the client centre and check that textureSize grows.